In the MF data-access wrapper classes, the local variable that holds the inner DAL in each ProcessReportData or ProcessReportDataEx method is named inconsistently. Here it is called getFundBenchmarkDAL even though it holds a GrowthCalculatorFundBenchMarkDAL. In other classes the local has exactly the same name as its type. The names should match what they hold and follow camelCase, so the code is easier to read and review.

ProcessReportData declares a local named getFundBenchmarkDAL of type GrowthCalculatorFundBenchMarkDAL. It creates the object with this.dataLibrary, forwards the call, and sets the local to null in the finally block. The name is misleading: it reads like a method and points to a different component. I'll rename it to growthCalculatorDAL, which names what the object is and keeps lower camelCase for a local. I considered reusing the type name in lower camel, as the sibling classes do with historicalSIPDAL, freedomULIPDAL, wealthMachine and magicPlanDreamz. Here that would be growthCalculatorFundBenchMarkDAL, which is very long, so I'm using a shorter descriptive name.

Behavior does not change. The construction, the delegated call, the catch path and the null assignment in finally all stay as they are. The declaration, the assignment, the return and the finally must all use the new name, or the method won't compile. No test is needed beyond confirming that the build succeeds and the existing report tests still pass.